Latency values read from base station messages are wrong whenever they have more than one digit: a latency of 12 is stored as 1. Battery voltage and latency should also parse the same way whatever the machine's regional number format. Right now a culture that uses a comma as the decimal separator can misread "12.5". Readings should be correct on every machine.

The latency parser finds startString, takes the rest of the message, and passes only str2.Substring(0, 1) to double.TryParse. Any multi-digit or decimal latency is therefore cut to its first character. The comment above that call already admits it. The fix is to take the token that runs up to the first space with str2.Split(' ')[0]. That assumes the value is followed by a space or ends the string. If the value is followed directly by some other separator, the parse fails. It is worth checking the message format to confirm this.

Both TryParse calls, latency and battery, use the current culture, so "3.7" can come out wrong on machines that use a comma for decimals. I'm passing NumberStyles.Float with CultureInfo.InvariantCulture, which needs System.Globalization. A failed parse still writes 0 rather than -1, so the -1 check never fires. That behaviour is unchanged. Tests should cover latency "12", a decimal latency, and a battery reading run under a comma-decimal culture.